The button that hands the Abgeltungsteuer comparison over to the cost calculator does not carry the figures that matter. It fills Berechnung 1 and 2 with cost structure and tax details, but without the investment amount, savings rate, return and term. A calculation with no term has no results, so the user sees nothing after the handover and must type everything in again. After the handover, both calculations should already have the one-off amount or the monthly rate (whichever the comparison uses), the return and the term, and should compute right away.

Today Daten2KostenRechner builds anlage and police, sets the police's tax rate from ErstelleKontext().Grenzsteuersatz and its age at pension start from Anlage_bis_Alter, and deep-copies the costs. It takes those costs from Fondsanlage in a system comparison and from Fondspolice otherwise. Einmalanlage, Sparrate, Rendite and Laufzeit are not set in the lines I can see, so they probably keep their defaults. The cost calculator's Berechnen leaves the results empty when there is no term, so nothing useful comes back.

I will pair each target with its source, using Fondsanlage and then Fondsanlage or Fondspolice, following the same SystemVergleich rule the cost copy uses. Then I fill both targets in one loop instead of writing the assignments twice. Which amount goes in depends on VergleichNach. With Einmalanlage I set the one-off amount and set the rate to 0; otherwise the reverse. This keeps a leftover value from mixing both kinds of payment. The term comes from Kontext.Dauer, which is probably in years like Laufzeit, and I still need to confirm that. I also still need to check that Rendite has the same percent scale on both sides. I am making Effektivzins internal so the calculator side or the tests can probably reuse the same effective-rate formula instead of a second copy.

A test should run the handover for both VergleichNach modes. For Einmalanlage it should check that the one-off amount is copied and the rate is 0, and the reverse for the other mode. It should check that the return is copied and the term equals the context's duration. It should also check that with SystemVergleich both calculations take their values from Fondsanlage, and that after Berechnen both produce results.